Call sites that read saved values from Data.self, such as pay totals, chapter index, player level, weapon index, strength and pet data, wrap them in explicit (int) casts. This clutters the code. Reading these values should look the same everywhere, with no change in behaviour.

In SetMail, the call to AldeniaManager.self.setActivityUI casts Data.self.saveDayPayRmbNum, saveAllPayRmbNum and savePassChapterI to int before passing them. It also adds 1 to the chapter index. getPublicMessage builds the same call in another file. The same pattern repeats in DeadPanel level checks, weapon index lookups, strength display and pet selection. These fields probably already are ints or convert to int implicitly, so the casts are noise. I am dropping them at the call sites, not adding helper accessors, because the plain field read is already what callers want. I still need to confirm each field's declared type so that savePassChapterI + 1 and the comparisons resolve to int arithmetic as before.

The two setActivityUI calls must stay identical, so I edit both together. A few ternaries in AchievePanel and PetSelect still keep a cast on the result branch, and those deserve a look for consistency. A check should confirm that setActivityUI still receives the same three numbers and the same item string, built from the player level and saveBeStrongNum, before and after. The level and pet comparisons should also give the same outcomes, including at level 0 and for a negative savePetI.